The expired-OTP test does not reliably put a one-time code into the past. It only rewinds the stored expiry time of day, so the test's outcome can depend on the clock. It should always simulate a genuinely expired code, so that rejection of stale codes is checked deterministically.

Right now the test sends a wrong code first. It then rewrites `ExpiryTime` in `LoginVerifications` to `SUBTIME(CURTIME(), '00:10:00')` and expects the real OTP to be refused. That rewrite only touches a time of day, derived from `CURTIME()`. It probably breaks in the first ten minutes after midnight, when subtracting ten minutes wraps or goes negative. It is also probably fragile if the validation logic weighs the `Date` column together with the time. The row's own `Date` stays untouched, so it is probably still "today".

Moving the row's `Date` back a day with `DATE_SUB(Date, INTERVAL 1 DAY)` ages the record without any time-of-day arithmetic, so it no longer matters when the test runs. I still need to confirm that `ValidateOtp` actually treats a previous-day record as expired, and doesn't key only on `ExpiryTime`. The assertions stay as they are: the wrong code yields `BusinessError`, and the correct-but-expired code must also be refused.